The adventure panel's tutorial setup patches the TutorialBubbles object after the fact. It adds an Animator and an Image when they are missing, and it sets a private field by reflection. This is fragile and differs from how other UI is built. The bubbles object should come with its tap-catching Image and its animator from where it is created, so the adventure setup only has to hide the Image.

Right now the adventure setup looks for an Animator on the tutorial and adds one if none is there. It does the same for an Image, then disables it and writes it into TutorialBubbles' private raycastTarget field through reflection. That is the only use of System.Reflection in this file. The root cause is that the bubbles object was created elsewhere through a plain UI helper without those components. Since that creation now builds the object with RectTransform, Animator, Image and TutorialBubbles together, both fallbacks are dead code.

I am dropping the Animator fallback, the Image lookup-or-add, and the reflection write, so System.Reflection goes too. Keeping the ?? fallback is a bad idea anyway, because Unity's overloaded null does not work with ??. What I still need to check is whether TutorialBubbles picks up raycastTarget itself, probably in Awake from GetComponent<Image>. I also need to confirm the object is always built before this setup runs, since GetComponent<Image>() would now throw if it were missing. A test should check that a tutorial bubble still blocks taps while shown and that the catcher is off otherwise.